Two failed-line save tests, one on a Firebird-style server and one on a SQLite-style database, each open their own order form, set up message capture and close the form themselves around the shared save-delete-resave steps. The setup is duplicated and easy to get wrong. The shared step should handle all of it and return the captured messages, so each test only asserts on them.

Right now the helper SaveAgainWithoutFailingLine takes an already-open frmOrderTrans and a barcode. Each caller calls Ui.OpenOrder, creates a list, wraps the call in Ui.Messages answering DialogResult.Yes, and calls aForm.Close at the end. In the server test the call also sits inside a try/finally. Because the close comes after the asserts, a failing assert probably leaves the form open. Every caller repeats the same setup and cleanup.

I'll move the form opening, the Yes-answering message capture and the close into the helper, which then takes just the barcode and returns the list of messages. That keeps the deletion answer fixed at Yes, which is what both tests need, and closes the form before any assert runs. I'm not passing the form or the DialogResult in as parameters, because no caller varies them. The server test keeps its try/finally, now declaring aSeen before the try. Both tests should still check the first message prefix, the confirmation and success messages that follow, and the rows that remain.